The level win-condition code for shaded, dish, rock and jail obstacles hard-codes how many strength levels each kind has: 3 for shaded, dish and jail, and 5 for rock. Each count is repeated in several places: where the panel sprites are queued for loading, where the per-level object array is sized, and where the cached sprites are read back. Adding a level to any obstacle means finding and changing every copy, and missing one breaks things with missing sprites or out-of-range errors. Each obstacle's level count should be defined once, so all of these places stay in agreement.

Right now, when a level definition turns on one of these modes, the parsing code sets the matching flag, reads the count and the maximum strength from `fields`, and creates an array such as `shadeDefines` or `rockDefines` with a fixed length. It then queues sprites through `batchLoadAdd`, with keys like `"level_panel7_" + i`, for i from 1 up to that same number. Later, a separate method loops over the same key range, fetches each sprite with `loadFromCache`, and fills in the prepared objects. The numbers are 3 for shaded, dish and jail, and 5 for rock.

The problem is that each count is a bare literal written three times in two methods. The array length, the preload range and the lookup range all have to match. None of them is tied to the others, so a future edit to one of them can quietly drift out of step. If the array is resized but the lookup loop is not, the extra sprites are never fetched. If the loop grows but the array does not, indexing the array goes out of range.

I want one named maximum per obstacle kind, `maxShadedLevel`, `maxDishLevel`, `maxRockLevel` and `maxJailLevel`, used for the array size and for both loop bounds. I considered using the array's `Length` in the lookup method, since the arrays are built first. That would fix only one of the three sites, though, because the allocation and the preload loop would still need a literal. It would also hide the meaning behind an array that might not have been allocated yet. A per-kind name makes the intent clear and leaves only one place to edit. The kinds need separate constants because rock already differs from the others, so one shared limit would not do.

These names have to exist somewhere the class can see them. I still need to check whether they are already declared, and if not, add them. Their values must stay at 3, 3, 5 and 3 so that behaviour and the set of requested asset paths do not change. I also want to look through the rest of the class for other bare 3s and 5s that really mean the same thing. A likely spot is wherever a strength value is turned into an index into these arrays, and any such place should use the same names.

Some edge cases remain. The loops are 1-based and inclusive, while the arrays are 0-based, so the existing `i - 1` style mapping has to stay as it is; I am only changing the bounds. The maximum strength read from the level data, `maxShade`, `maxStrength` or `maxJailStrength`, is not checked against these limits. A level asking for more strength than there are sprites would still misbehave, but that is outside this change. The asset folders also need one sprite for each index up to the new maximum. Raising a constant without adding assets would lead to a null from the cache, which the existing null check already handles without crashing.

A test should pin down that, for each obstacle kind, the allocated array length equals that kind's maximum. It should also check that the keys queued for preload are exactly the keys later read from the cache. Finally, with the current values it should show that the same sprite keys are requested as before.